Exporting a model to OpenSees does nothing useful today. The OpenSees data class for a model has empty bodies: the joint list is null, the file directory is null, the save routine writes nothing, and the property and tag helpers return null. I want to turn an FEModel into a Tcl input file that OpenSees can run as-is. That file should hold nodes, supports, masses, elastic beam elements with their sections, one load pattern per load case, a linear static analysis, and a recorder for node displacements. With it, results can be checked against OpenSees.

Right now almost every member of OpenSeesData is a stub. AllJoints returns null, the id getter returns 0, FileDir returns null, and GenerateSaveFiles returns null. The constructor assigns nothing, so the tag lists, Frames, Results and Uyarilar are never created. SaveList, UyarEkl, AddJointLoad, GenerateModel and SetFeProp4NewRun are empty. ElasInfo hands back nulls, and both s helpers return null. Nothing can be written, and the constructor is private, so outside code has no way in. I need a public static entry point that builds the data object with a TCLFile path, runs GenerateModel with saving turned on, and returns the object. The test will call it by that name, PrepareAndSave.

First the constructor has to keep the model, take a fresh id from idCnt, and create every list and the warnings dictionary. AllJoints collects the joints of all frames through AllJoints(), with Distinct, so shared nodes appear only once. Tags come from the generic s helper. A tag is the object's 1-based position in a list, and the object is added only when asked. Nodes register themselves this way. Elements and loads look tags up without adding. I prefer this to keeping a separate dictionary, because the order in tagJNT then also gives the order of the recorder's node list. SetFeProp4NewRun clears tagJNT and tagMT and resets Analysed, so a second run does not append to stale tags. Numbers go through s(double) using the "R" format and InvariantCulture. A Turkish locale would otherwise write decimal commas, and Tcl would break.

For each joint I write a node line. A fix line follows only when any of the low six bits of Rest is set, with one flag per DOF. A mass line follows when Kutle is present. For each Frame I call CalcTrans and write a geomTransf Linear whose vecxz is Dir3, the local 3 axis. I then write an elasticBeamColumn that uses the same number for its element tag and its transform tag. In OpenSees the local y and z axes are local 2 and 3, so ElasInfo maps Iy to I2, Iz to I3, and J to I1, taking E and G from the section material.

Each load case becomes a Plain pattern. Joint loads go through AddJointLoad, which puts the value in the DOF given by Joint.Rest2No and writes zeros elsewhere. Frame loads need their local components. Directions 0–2 are already local. Directions 3–5 are global, so I take a column of DonMat. I should check that DonMat's row/column convention really yields local components from column d−3. Directions above 5 are skipped. When RelYer1 equals RelYer2 the load is a point load, written as beamPoint with the relative position. A full-length constant load becomes beamUniform. Partial or varying loads are not written; they get a warning through UyarEkl, which appends to any message already stored under that flag.

After the patterns come the analysis commands and a recorder Node line. The recorder writes "<name>.disp" with all six DOFs for every tagged node, then analyze 1. GenerateModel calls GenerateSaveFiles and passes each file to SaveList, which is File.WriteAllLines. FileDir becomes the directory of the full TCLFile path.

The test should build the existing cantilever and run PrepareAndSave to a temp file. It should check for "fix 1 1 1 1 1 1 1", the element line starting "element elasticBeamColumn 1 1 2 0.01 200000000 " and ending with the inertia terms and transform 1, the tip load "load 2 0 0 -10 0 0 0", and "eleLoad -ele 1 -type -beamUniform -4 0 0". The last one shows the global vertical load landing on local y.